The tenant network binding (VDCNetwork) and the other generated model classes still point at the vmware.vapi runtime namespaces for their interfaces, StructValue, StructType and BindingsUtil. Our client now runs against its own runtime under renbelia.vapi, so these bindings do not line up with it. Each model class should reference only the renbelia.vapi runtime types. Behaviour must not change: round-tripping, validation, equality, hashing and string output should all work as they do today. This lets the hcx model assemblies build and run without the old runtime.

VDCNetwork is a plain binding over a runtime struct value. It holds eleven nullable string fields and a readonly __origStructValue. The public constructor starts it from an empty value that carries only the VDCNetwork type name. The private constructor wraps a value from the runtime and throws NullReferenceException on null. Every runtime touchpoint in the class is fully qualified under vmware.vapi. That covers the two implemented interfaces IStaticStructure and IStructure, the StructValue field and its constructor, the StructType returned by _GetType, and every BindingsUtil call. Those calls run in _GetDataValue, _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString.

The class itself lives under renbelia.hcx.networkprofile.model. The sibling model files still use com.vmware.vapi.std and com.vmware.vapi.std.errors, not renbelia.vapi ones, so they need the same move to the renbelia.vapi runtime. While this class keeps naming vmware.vapi, it cannot satisfy the interfaces that runtime expects. Its StructValue would not be the type the runtime's BindingsUtil accepts either. It also cannot take part in ConvertTo against other renbelia structures.

One shortcut would be a single namespace alias, or a using directive that maps the old prefix onto the new one. I would rather rewrite each fully qualified reference. The file already uses fully qualified names everywhere and has no using directives to hook into. An alias named after the old vendor would also hide the move and confuse anyone grepping for stray references. Keeping the full renbelia.vapi path keeps this file consistent with L2ExtensionDetailsDestinationNetwork, ComputeProfileFilter and MetricsResponseData, which get the same treatment.

The generic constraints are easy to miss. _HasTypeNameOf<T> and _ConvertTo<T> both require T to be an IStructure. If the constraint kept the old interface while the class moved to the new one, the methods would still compile. They would then reject every renbelia structure as T. Nothing about behaviour should move:
- _GetDataValue still writes all eleven fields into the same instance and returns it, nulls included.
- Unmodeled fields in a wrapped value still survive.
- Equals and GetHashCode stay delegated as a pair.
- The null check in the private constructor stays as it is.

Beyond this file, every other model class across l2extension, computeprofile, inventory and networkprofile needs the same rename. That includes the using directives for std and std.errors where present. The StructDefinitions holders that build the StructType instances probably reference the old type namespace too and still need a look. So do any project or package references that pull in the old runtime assembly. After the sweep, a search for "vmware.vapi" across the solution should come back empty.

A test should build a VDCNetwork and set a few fields while leaving others null. It should call _GetDataValue and check that the same StructValue instance comes back each time with the expected field values. It should then wrap a runtime value that carries an extra, unmodeled field and confirm that the field survives serialization. It should also check three more things:
- _HasTypeNameOf<VDCNetwork>() is true, and _ConvertTo works between VDCNetwork and a compatible renbelia structure.
- Two instances with equal fields compare equal and hash alike.
- Wrapping a null value through the runtime's conversion path still throws rather than failing later.